When reading hatch boundaries, loops whose type combines flags, such as a polyline loop that is also external or outermost, are skipped because they don't equal exactly Polyline or Default. Those hatches yield no boundary point, so area planning data gets missed. All such loops should be recognized.

The loop over hatch.NumberOfLoops decides how to read each HatchLoop by comparing LoopType for exact equality, first against HatchLoopTypes.Polyline and then against HatchLoopTypes.Default. LoopType is a flags enum, and real drawings often report combined values like Polyline plus External or Outermost. Those fail both equality checks, so neither the BulgeVertex branch nor the Curve2d branch runs, and the first vertex is never picked up. The fix is to test Polyline as a bit, so any loop with that flag goes through loop.Polyline. Loops without it go through loop.Curves if they are Default or carry External or Outermost.

I keep the Polyline check first because a polyline loop's Curves collection is probably not populated. Loops with only other flags, such as Derived or Textbox without External or Outermost, still fall through, and I'm leaving that as is. A test should cover hatches whose loops are Polyline|External, External alone, and Default, and confirm that each yields a vertex.